On the third-party integration settings page, the parking section shows the wrong data when it loads. It displays the financial system's open flag, type, address, database, user, port and password instead of the parking system's own values. The parking lookup is also not tied to the current hotel. The parking section should load the logged-in hotel's parking configuration, and the financial section should still show its own values. Staff need this because they cannot check or edit parking settings when the page shows financial settings under that heading.

In the view model's load code, the parking region builds a new ParkSeting request, pS. It then writes the current user's HotelCode onto fS, the financial request built earlier, so pS goes to GetParkSeting with no hotel code. The result comes back as parkSeting, and only its TypeName is used, as the guard. Every field copied into this.ParkSeting is read from financialSeting: IsOpen, TypeName, Address, Parameter1 through Parameter4. This looks like the financial block was copied and only partly renamed. The fix is to set HotelCode on pS and read every field from parkSeting. I am not adding a shared helper for the two regions. The mappings are short, and keeping the fix local avoids changing the financial path.

The guard stays as it is. When parkSeting.TypeName is null, the section keeps its default "请选择对接类型". The field mapping also stays: Parameter1 to DataBase, Parameter2 to Userid, Parameter3 to Port, Parameter4 to Password. The file also imports several Model.* namespaces. I am adding using aliases for LockMobileEnum, XiezhuEnum, ESignEnum, FinancialSystemTypeEnum and ParkSystemTypeEnum, because those names are probably ambiguous across the imports. The related view file gets the same aliases plus one for FinancialSeting.

The test should stub the hotel service, log in a user with HotelCode "H001", and return different financial and parking configurations. It should then check three things. The parking request carried "H001". The parking section shows the parking type, the open flag, the address, DataBase and Password. The financial address is still the financial one, so the fix does not swap the two sections the other way.